Creating the USBSecure Administrator shortcut in the setup tool can fail, and when it does the user always gets "USBSecure wurde auf diesem Rechner noch nicht installiert", even when USBSecure is installed. The shortcut should point to a valid path, and real errors should be reported as they are, not hidden behind that message.

The shortcut's TargetPath comes from strServerProgPath with "\USBSecure.exe" replaced by "\USBSecure-Admin.exe". That value probably comes from a registry or service entry that wraps the path in quotes. The icon location already has its quotes stripped a few lines above, but the target path does not, so assigning it can fail. Any such failure lands in the catch-all Exception handler. That handler shows the "not installed, do step 2 first" text, which sends the user in the wrong direction.

I'll strip quotes from the target path the same way iconLocation is handled. I'll also split the handler. The "not installed" message should stay for NullReferenceException, which is probably what happens when the lookup returns nothing. Every other exception should show its own ex.Message, so real causes are visible. A test should check that a quoted install path gives a working shortcut and that a missing installation still shows the existing hint.